The frontend screen tests have no coverage for the My Tanks flow. A player who owns more than one tank opens My Tanks from the Garage, taps a different tank to select it, and taps it again to go back. The tests should check that the screen lists every owned tank and that the selection switches only once the camera fade has played. They should also check that the second tap returns to the Garage with the new tank still current. Without this, regressions in tank switching would go unnoticed.

The shared test world currently gives the player a starting tank by writing "tank_1" straight into GameWorld.Data.OwnedTanks and calling SetCurrentTank. That skips the shop, so ownership state may not match what a real purchase produces. A second tank bought through Shop.PurchaseItem could then sit inconsistently next to the first. I'd rather both tanks go through the same path. The world setup will therefore set m_defaultSelectedTank to "tank_1" and redeem "tank_1" through the shop after the first frame. The main camera also needs a wired CameraFadeScript, because selecting a tank in My Tanks probably swaps the tank behind a fade. Without that component the swap would likely error or never complete.

The new test builds Garage plus MyTanksNew, gives 1000 cash and buys "tank_2". The MyTanks screen expects some NGUI pieces the minimal world doesn't supply: a UICenterOnChild on the button grid, a UIButtonMessage on the button prefab, and a UISprite on the class icon's AnimatedInfo. I add those in the test instead of in the shared builder, since only this screen needs them.

The test should pin down four things. First, clicking OnMyTanksClicked in the Garage lands on "MyTanks", and the grid has two children with the second button bound to "tank_2". Second, straight after a tap the current tank is still "tank_1", and it becomes "tank_2" only after the fade frames run, so the test shows the switch really is deferred. Third, a second tap on the already-selected button returns to "Garage" with "tank_2" kept. Fourth, FrontendWorld.NoErrors passes, so no exceptions were logged along the way.